In the Windows Media Player playback code for announcements, some local variable names say something other than what they hold. In both the playlist path and the single-MP3 path, the variable that holds WMP's "controls" object is named as if it held settings. In the wait-for-completion loop, the overall deadline is named as if it were only a startup timeout, even though a separate two-second deadline covers startup. Anyone reading or debugging this audio code gets misled. The names should match what each value is, and behaviour must stay exactly the same.

Today both the playlist playback method and TryPlayMp3ByWmp declare a local called `settings`. They fill it by invoking the "controls" property on the shared WMP instance, hand it to StartWmpPlayback, and later pass it to StopSharedWmp. WMP has a real `settings` object of its own, separate from `controls`. Someone reading `settings` here could think volume or autoStart configuration is involved, when the value is really the playback-controls object that gets play and stop calls.

In WaitWmpPlaybackComplete, the variable `startupTimeout` is the loop's end condition. It is set from the requested timeoutSeconds, clamped so it is never below 8 and never above 90. The comment above it already calls it the overall wait. Next to it sits `noPlayingDeadline`, two seconds out, which is the real startup guard for the case where state 3 never shows up. With both names in place, a reader can easily mix up which one is the short startup limit and which is the whole-playback limit. That matters when tuning the per-item budget of 20 seconds each plus 10, capped at 90, or the 45-second single-file wait.

I plan to rename `settings` to `controls` in both methods and `startupTimeout` to `overallDeadline`. I am not extracting a helper for the repeated get-controls, start, wait, stop sequence, even though the two methods clearly duplicate it. That would change structure and error paths around ResetSharedWmp. The goal here is clarity with no change in behaviour, so only names change. No types, InvokeMember calls, clamps or comparisons change.

The edge cases are just those of any rename: every use has to be updated within its own scope, or the build fails. Each name is a local. In the playlist method, the `controls` declaration sits right next to the `playlist` and `wmp` locals, and I should check that no other local in that method is already named `controls`. The null check before StartWmpPlayback and the StopSharedWmp call after the wait both use the renamed variable. The loop condition uses the renamed deadline. I should also look over the rest of WaitWmpPlaybackComplete for any other reference to `startupTimeout` before I finish.

No new test is needed for a pure rename. A successful compile, with the existing playback behaviour unchanged, is the check. If tests around WaitWmpPlaybackComplete exist, they should still show the same things as before: the 8-second floor, the 90-second cap, and the early exit when Playing is not seen within two seconds.